The ISP converter's SFC parser still lives under the old PelreLin.DIAStudio namespace and imports from it. The rest of the product is moving to PelreLin.DranoVel, so this file has to follow or the converter stops building and resolving against the renamed project model.

SFCParser is a partial class. Its namespace is PelreLin.DIAStudio.Programming.Converter.ISP, and it imports the GraphObject namespaces (root, Common, Element, LD, SFC) plus ObjectModel and ObjectModel.SFC from the DIAStudio tree. The sibling parsers (CodeBodyParser, DUTParser and the LD reader) are being moved to PelreLin.DranoVel. If this file stays behind, the partial class splits across two namespaces and the GraphObject imports no longer resolve. I'll rename the namespace and each GraphObject using to DranoVel.

I'm not carrying the two ObjectModel usings over. I believe nothing in this part of SFCParser needs them, but I still need to check that no type from those namespaces is referenced anywhere in the class, including its other partial parts. The same rename effort also lowercases some enum members, such as EdgeModifierType.falling and RegionLogicCommandType.inv. If SFCParser uses any of the old names, those call sites need updating too. The test is that the solution builds, and that SFCParser is still composed through MEF and parses an SFC body as it did before.